Two problems in the player-seat code. The lookup for the local human player returns the last matching seat when scanning from the active player, when it should return the first. The random seat shuffle also hangs forever when only one seat exists. Both should work correctly without hanging.

The lookup starts at WorldState.GetActivePlayerIndex() and wraps around Players. It assigns player each time it finds a non-null seat that IsLocal and not IsAi, and nothing stops the loop. So when several local humans are seated, the result is the last one in wrap order, not the one nearest the active seat. I'd rather stop the scan once player is set than add a break inside the body. Putting player == null in the loop condition is one small edit and keeps the rest of the body unchanged. If no seat matches, the method still returns null.

In the shuffle, the inner loop keeps drawing index3 from Random.Range(1, count + 1) until it differs from index1. With count equal to 1, the only possible value is 1, so the draw loops forever. Guarding the swap with count > 1 skips it for a single seat and leaves larger counts on the same random path. A test should check two things: with two local humans, the lookup returns the first one after the active index; with a single seat, the shuffle returns instead of hanging.